Exporting the weekly table as a list is broken when 준비물 is unticked, and also when 단원·차시 is unticked. The rows built from the weektable2 and weektable2n templates do not hold their own cells, so the table does not read back correctly. Each week's row should contain its subject and unit text at that row's own address. With 준비물 off the table should have 6 columns; with 단원·차시 also off it should have 5.

In the row-building branch of the hml maker, each finished cell in sbbb is appended straight to tmpbuilder. After the cell loop, only "</ROW>" goes into sbbb. So the cells reach the section/table buffer apart from the row's closing tag. Whatever then consumes sbbb puts the row wrapper in one place and its cells in another. The document gets rows that do not enclose their cells, and later cells land under the wrong row address. The supplies-free paths through weektable2 and weektable2n (the hml_maker_weektable2n rows) are probably the ones that go through this branch.

My fix adds a per-row buffer, rowb, next to the other StringBuilders. Each cell is collected into rowb instead of tmpbuilder. At the row's end, rowb is written into sbbb followed by "</ROW>", and rowb is cleared for the next row. Keeping the cells with their own closing tag is the smallest change that fixes the order. I leave how sbbb is flushed afterwards unchanged. Clearing rowb every time matters, because otherwise one row's cells would leak into the next.

The test ticks 국어 and 수학 into two weeks, turns off checkBox2, and exports with list mode on (tab 1). It checks that ColCount is 6, that 국어 is at row 4 column 1, and that the ssub from sj2.mdb is at column 3. It then turns off checkBox5 and exports again. This time it checks ColCount 5, ssub at column 2, and 수학 at row 8.